Callers (for example the loyalty-card and web-sales code) need the display name of a single movement type for a given company and type id. Today the movement-type table class gives them no direct way to get it. The lookup should return an empty name when the type does not exist and fail loudly when the query itself fails.

TTipoMovimiento already has a ListKey that loads one row by the key held in _Cols (Emp_Id and Tipo_Id) and fills _Cols.Nombre on success. On failure it returns False, and _MsgError separates a real query error from a plain miss. Without a wrapper, each caller would have to set the key columns, call ListKey, and inspect _MsgError itself. I want one small function taking pEmp_Id and pTipo_Id that returns the name. I am choosing exceptions over a Boolean-plus-message pattern because a missing type is a normal result ("") while a broken query is not, and callers computing a label should not silently show blank on a database error.

One edge case: this assumes ListKey leaves _MsgError empty when the row simply isn't found. I still need to check that, because some ListKey overrides set a "does not exist" message. In that case a miss would throw instead of returning "". The call also overwrites _Cols, so it should not be used mid-edit. A test should cover an existing type, an unknown id returning "", and a forced query failure throwing.